Floating petals that finish their lifetime are only hidden. They stay in the petal list until the object is destroyed, so while the effect runs, inactive petals pile up at about four a second. Expired petals should be removed and freed when their lifetime ends, matching the meteor shower.

Right now each petal gets a delayed callback after lifeTime that only calls SetActive(false). The object stays alive and stays in meteors, and nothing clears that list until OnDestroy. A spawn every c_creatTime (0.25 s) means the list and the scene keep growing with dead petals for as long as the effect lives. Disabling and re-enabling does not help, because the cleanup is tied to destruction. I'll have the callback remove the petal from meteors and call GameObjectManager.DestroyGameObject. I'll keep the go != null guard so a petal that is already gone is skipped. Removing it from the list first stops OnDestroy from later touching a destroyed entry.

The meteor shower has the same pattern, so it gets the same fix. Both header comments need rewording. A test should check that the list size levels off near lifeTime divided by 0.25 s instead of growing, and that destroying the component with live petals raises no errors.